When showIcon is between 10000 and 10006, the extra icon sprite built from the "_0" texture in ShowTextWindow takes its size from a different texture. If the two textures differ in size, the sprite is wrong or fails to build. The sprite should match its own texture.

In the branch for showIcon greater than 9999 and less than 10007, the code loads MyTexture1 from LDG.m_icon plus "_0". It then calls Sprite.Create with MyTexture1 as the source, but the Rect uses MyTexture.width and MyTexture.height. That is probably an earlier texture in the same method. If the two images happen to share dimensions, nothing looks wrong. If the "_0" texture is smaller, Sprite.Create gets a rect outside the texture bounds and likely errors. If it is larger, the sprite is cropped. This looks like a copy-paste slip.

The fix is to size the rect from MyTexture1 itself. MyTexture1 can be null if the load fails. In that case reading its width throws, so a null check may be worth a separate look. A test should load a "_0" icon whose size differs from the main icon and confirm that the sprite rect equals the "_0" texture's full dimensions.